The reference-point control no longer lines up with the enums it uses. It refers to month, axis and option names that do not match the current members (for example Month.Dec and Axis.North), so the project does not build. Separately, the option that should let users drag only the compass point does nothing: with it set, neither point can be grabbed. I want the control to build against the current enum names, keep its existing geometry, and honour each reference-point option. Fully editable should let both points be dragged, and compass-only should let just the compass move.

In the current control, mouse-down looks for a reference point near the click with FindReferencePointCloseTo. It only selects that point when referencePointOptions equals ReferencePointOptions.Visible. The hover branch uses the same test to decide whether to show the hand cursor. So the options behave as a simple on/off switch. Whatever the compass-only option is supposed to do, it falls into the "ignore clicks" case, and a user who picks it gets a frozen compass. The field's default is also Visible, which probably no longer matches the option members the rest of the code expects.

The first fix is the set of enum references that no longer resolve. In the shade-line offset code, the southern-hemisphere month becomes Month.December. The two compass angle calculations, one for keyboard nudging and one for snapping a dragged compass back onto its circle, use Axis.PositiveY in place of Axis.North. I want to be careful with the axis. The angle feeds radius * Math.Sin for the x leg, so it is measured from the Y axis, and I need the member that gives the same sign convention as before. Otherwise the compass would jump to a mirrored spot on the first nudge. Before settling on PositiveY, I still need to read GeneralHelpers.AngleForLine's convention. The month change only renames; the existing comment still applies, since the lookup throws if the ordered data has no entry for that month.

For the options, the clean approach is one private predicate that takes the point type. It returns true when the option is Enabled, or when the option is CompassMoveable and the point is ReferencePointEnum.Compass. I could write that condition inline in both the click and hover paths, but then the two could drift apart and the cursor would lie about what a click does. A single helper keeps them in step. The field's default becomes Enabled, so a freshly built control still lets both points be dragged, as the old default did.

On edge cases, the check against ReferencePointEnum.None stays in front of the predicate in both places, so clicking or hovering on empty space behaves as it does now. With CompassMoveable, hovering over the level point should show the default cursor, and clicking it should select nothing. Because nothing is selected, the mouse-up path that calls EndMove and DoReferencePointMoved should not fire. With Invisible the predicate is false for every point. The comment above the click check needs rewording, since "any option other than Visible" no longer describes the rule. Painting still depends only on whether the option is Invisible, and I leave that alone.

Other files in the project also use renamed members, such as hemisphere, sunpath type, angle scheme and mitigation type, and those need the same attention for the build to pass. The subclass that overrides HandleMouseUp and HandleMouseMove checks movingReferencePoint against a point type before handing off to this base class. That check has to agree with how selection works here, or reference-point drags in the derived control will never reach the base handlers.

A test should drive the control through its protected OnMouseDown, OnMouseMove and OnMouseUp, with the control and picture the same size so pixels line up. With the default option, dragging either point should move it. With CompassMoveable, dragging the compass should move it, and a drag that starts on the level point should leave both points where they were. The cursor should be Hand only over the compass. With Invisible, nothing should move. After any compass drag, the compass should sit on the circle of radius 0.45 times the smaller clip dimension around the level point, in the direction of the drop point. That last check is what pins down the axis choice.